The rule vocabulary's converters only work against one fixed converters service address, so every machine and environment needs that exact host to exist. Loading them inside the site also replaces the site's logging configuration, sending output to a fixed file on the C: drive, so the site's own log stops. The service address should come from the host application's configuration, under the `Syllabus.Convertidores.Servicio` app setting, so a locally started converters service can be used. Loading the converters must also leave the host's existing logging untouched, so the site keeps writing its log.

Today the address lives in two places. The client that opens the channel to `IServicio` builds its `EndpointAddress` from a literal string. `Global` repeats the same base URL and endpoint URL as `const` strings. There is also a second problem. `LoggerSingleton` has a static constructor that builds a fresh NLog `LoggingConfiguration`. It holds one `FileTarget` at `C:\converterlog.txt` and a catch-all rule, and it assigns that to `NLog.LogManager.Configuration`. The first time a converter logs, whatever the hosting site had configured is thrown away, and the site's log goes quiet.

For the address, I'll read the base URL from `ConfigurationManager.AppSettings["Syllabus.Convertidores.Servicio"]` into `Global.SERVICIOCONVERTIDORES`. I'll derive `CONVERTIDORESENDPOINT` by appending "/Servicio", because the self-hosted service adds its endpoint under the relative name "Servicio" on top of that same setting. Both sides then agree from a single value. Because the value is known only at run time, the fields have to become `static readonly` instead of `const`. Anything that uses them where a compile-time constant is needed would break, so that still needs a look. The client should use `Global.CONVERTIDORESENDPOINT` instead of its own literal. If the setting is missing, the endpoint becomes just "/Servicio". I expect `EndpointAddress` to reject that as a relative URI, so a missing setting should fail loudly rather than quietly point somewhere else.

For logging, I'll delete the static constructor entirely rather than make the path configurable. A library has no business owning the process's NLog setup. `Instance` will then log through whatever the host has configured. The test should start the local service with the site and check three things. A descriptor's name should convert back to the same code, and the invariant culture should give the code as a string. The rule editor handler should accept a rule that uses that name. After the request, the site's own log should keep growing.